The code that buys a tower with a mix of coins and gold is hard to read. In the two places that handle a coin shortfall (showing the confirmation dialog and completing the purchase), the amounts are held in variables named `num` and `num2`. The gold calculation is also wrapped in casts that add nothing. I want these spots cleaned up so the gold amount and the coin amount are clearly named, and the arithmetic reads plainly. Behaviour must not change at all: the gold shown in the dialog and the gold actually charged must stay exactly as they are today.

When the player's `currentLevelData.money` is below `this.price`, the button works out a gold cost of one gold per 50 missing coins, rounded up. It passes that number to the `UpgradeWithGoldAndCoins` dialog. Later, in the purchase handler, it works out the same cost again. If the player has enough gold, it deducts that gold and all remaining coins, then calls `PlaceTower`. Otherwise it opens the bank window. The trouble is only readability. The handler uses `num` for the coins to deduct and `num2` for the gold. In the dialog path, `num` means gold instead. The same name carries a different meaning in each place, and that invites mistakes.

I'll rename the values by role: `goldPrice` for the gold cost in both places, and `moneyPrice` for the coins taken in the handler. I'll also simplify the expression. It casts the int difference to float, divides by `50f`, casts to double, then calls `Math.Ceiling`. Dividing the int by `50f` already gives float division, and the float widens to double on its own when passed to `Math.Ceiling`, so the explicit casts can go and the result stays the same. The one real trap is the `f` suffix. Writing `/ 50` would switch to integer division, which leaves the call to `Math.Ceiling` ambiguous between its `double` and `decimal` overloads, so it has to stay. I'm keeping the calculation duplicated in both methods on purpose. The comment notes that money may change while the dialog is open, so the handler has to recompute. Pulling it into a shared helper would be a bigger change than this cleanup needs.

A test should check the rounding at its edges. The commented example, a 120-coin shortfall, should give 3 gold. An exact multiple such as 100 should give 2. Any shortfall from 1 to 50 should give 1. The test should also confirm that no gold is charged when the player has enough coins, and that the gold and coin deductions match the amounts shown before the rename.